When a player is kicked from a clan while that clan's page is open, asks to join again from the same page, and the owner accepts, the page fails to list them among the members again. It still shows the clan and the leave button, but the player's own entry is gone. The open clan page should list the player again once the re-join is accepted, without reopening the page.

The clan page subscribes to RemoteCache.UserUpdated, ClanMemberAdded and ClanMemberRemoved. When the player is kicked, OnClanMemberRemoved drops their entry. When another member is accepted, ClanMemberAdded fires and OnClanMemberAdded spawns an entry and re-sorts. But when the accepted user is the local player, the cache probably raises ClanJoined and not ClanMemberAdded. The page never hears about the player's own return, so their entry stays missing. I don't want to change RemoteCache so that it also fires ClanMemberAdded for the player's own join. Other listeners may rely on those two events staying separate. That needs checking before anyone touches it.

The smaller fix is to have the page also listen to ClanJoined. That means subscribing and unsubscribing it next to the other handlers, and forwarding to OnClanMemberAdded with the cached user for PlayerCache.UserData.Profile.UserID. That way the spawn-and-sort logic stays in one place. The test should drive the whole flow: Ann requests to join, Bo accepts, Bo removes her, she requests again from the same open page, and Bo accepts again. The final screen should contain Ann's name entry along with the Hawks name, motto, tag and leaveButton. The first accept also goes through ClanJoined, but the test only checks the screen after the rejoin, not after the first join.